The menu buttons all share the same design-pixel height of 56, but that number is typed by hand in every button's size and again in the volume-arrow placement, both when the menu is built and when the screen bounds are refreshed. Changing the button art height, or just reading the layout code, means tracking down every copy and hoping none is missed. Keeping the arrow offsets in step with the button height is the main risk. The menu should get its button height from one place, and look and behave exactly as it does today.

Today each `Button` in `LoadContent` gets a size in design pixels. The widths differ per texture (286 for Start, 117 for Play, and so on), but the height is a literal 56 for every button except the two thumbstick-controls buttons. The square arrow buttons (`btnShipLeft`, `btnShipRight` and the music and effects arrows) use 56 for both width and height. The music and effects arrows also use 56 a third time in their position: each sits half the label's width plus one arrow width beside the label's centre, written as `btnMusic.size.X/2 + 56 / StoreData.resolutionScale`. The bounds-update method repeats those four position expressions with the same 56, so the value is spread across two methods.

The issue is plain duplication of one design constant. If the button art moves to a different height, the sizes, the arrow squares and the arrow offsets all have to change together. Missing one copy would leave an arrow overlapping its label or gapped from it, or would leave the hit areas out of step with the art. The comments already describe the offset as "one arrow width", which is the same quantity as the button height.

I'll replace every one of these 56s with a single named `buttonHeight` value, used in the size vectors, in both dimensions of the arrow buttons, and in the arrow offset terms in both methods. The comments that mention 56 need rewording to refer to `buttonHeight`, so they still say that only that term is divided by `StoreData.resolutionScale` and the label's `size.X` is not, because it is already scaled. I still need to check where `buttonHeight` is declared and that it holds 56 in design pixels. I also need to check its type. If `StoreData.resolutionScale` is an integer and `buttonHeight` ended up as a float where 56 was an int literal, the division would stop truncating and the arrows would shift by a fraction of a pixel. The value should keep the same numeric type as the literal so the arithmetic is unchanged.

Other options don't fit as well. Reading the height from each loaded texture would follow the thumbstick-controls buttons, which already take their size from `thumbstickControlsButtonDesign.Width` and `.Height`. But for the others it would tie layout to whatever size the asset happens to be, which is a bigger behavioural change than this task wants. Naming each width as well would add noise for numbers that are used only once.

Some values stay as they are on purpose. The ship arrows' 64-pixel offset from centre is a separate spacing, not an arrow width, so it keeps its own literal. The title-safe button still uses `initial/StoreData.resolutionScale`, and every row still comes from `buttonPos(n)`. The thumbstick-controls buttons keep their texture-derived sizes. `btnShipLeft` and `btnShipRight` are refreshed in the update method with their 64-pixel offset, which doesn't involve the height. From the update method I'm changing only the four volume-arrow calls, and I should confirm nothing else there uses the literal.

A test should show that, for a couple of values of `StoreData.resolutionScale` and screen sizes, every button's size and position after `LoadContent`, and again after a bounds update, match what the old literal produced. It should give special weight to the four volume arrows, whose offsets mix a scaled label width with the height term. Ideally it also checks that the positions from `LoadContent` and from the update method agree, since that pair is where a missed copy would show up.